The SQLite migration keeps adding the same named parameters to its reused commands on every loop pass. The parameter collections grow with each row and with each mapped column, leaving stale duplicate entries. Each command should hold exactly one entry per parameter name on every execution, so inserts stay predictable and the collections stop growing.

Right now MVTestInfo_Cmd, MVDeviceInfoCmd and MVReportMVDeviceInfoCmd get AddWithValue calls with placeholder values each time a record is processed. MVData_cmd gets @RID, @RName and @RValue added again for every mapped column. The existing comment already admits the problem: only the first entry of each name is set by the indexer, so the extra entries pile up with the number of columns. Those duplicates are dead weight at best. At worst they confuse how the provider binds values.

The simplest fix follows the pattern the code already uses. I call Parameters.Clear() right before each block of AddWithValue calls, on all four commands. I prefer that to adding the parameters once outside the loops, which would mean restructuring where these commands are built and checking every indexer assignment. With the clear in place, the indexer assignments that follow still target the single remaining entry, so values are unchanged. I also rewrite the comment to match. A test should migrate several rows with multiple columns and assert that each command's Parameters.Count stays constant between executions, and that the inserted values match the source rows.